The hook classes for the post-processing layer (and the same pattern in the TabView, LightStreaks and RadialBlurRenderer hooks, among others) mix the events people actually read with long runs of hook_*/orig_* delegate declarations. This makes these files hard to scan and review, and the two kinds of code cannot be maintained separately. I want the delegate declarations to live apart from the event definitions. Nothing visible to hook authors may change: the same delegate names under the same nested paths, the same signatures, and the same editor visibility.

Right now PostProcessLayer is a single static class. It declares the hook events first. After them come a nested SerializedBundleRef class with its own ctor event and its own hook_ctor/orig_ctor pair, and then twelve outer hook_* delegates with their twelve orig_* partners, from BakeMSVOMap through ctor. Every delegate has EditorBrowsable(Never). Several carry doc comments about how orig and return values behave, for example that GetBundle's hook has to supply the bundle when it skips orig, and that interpFactor is passed through unchanged. The events refer to these delegates by their simple names, such as hook_ctor inside SerializedBundleRef.

The goal is to separate the delegate declarations from the event definitions without touching the public surface. C# only lets one type be spread over several declarations if every declaration is marked partial. So PostProcessLayer becomes "public static partial class", and so does the nested SerializedBundleRef, because its hook_ctor and orig_ctor move out as well. The delegate blocks then leave this declaration. The events stay where they are, and their add/remove bodies using HookEndpointManager and FindConstructor(typeof(TargetBundleRef)) do not change.

I could instead move the delegates into a sibling static class or a separate namespace. That would change their fully qualified names, and hook authors write PostProcessLayer.hook_Render or SerializedBundleRef.orig_ctor directly, so that path would break callers. Partial classes keep each delegate nested under exactly the same type. The same reasoning covers TabView with its nested UxmlSerializedData and UxmlFactory, LightStreaks with BlurMethodParameter, and RadialBlurRenderer, so I am applying the same conversion to all of them.

There are edge cases. The outer ctor event has to keep binding to the outer hook_ctor and not to SerializedBundleRef.hook_ctor. That depends only on the delegate being declared at the outer level of PostProcessLayer, and it stays true as long as the other partial part nests it the same way. The other part also has to repeat "static" and "public" consistently and sit in exactly the namespace On.UnityEngine.Rendering.PostProcessing. Names like TargetLayer, TargetBundleRef, EffectBundle, RenderContext and UnityCamera are probably using aliases in this file. Aliases apply only to the file that declares them, so the file that receives the delegates needs the same aliases, or it has to spell the types out the way the TabView and RadialBlurRenderer hooks do with global::. The attributes and the explanatory doc comments have to move with the delegates so the guidance is not lost.

Beyond this file, every new delegate-holding partial needs the same using directives. That includes System.ComponentModel for EditorBrowsable, unless it is fully qualified as the RadialBlurRenderer hook already does. I also need to check the project or build setup to make sure the new files are compiled. Any other nested hook classes in these files need partial added wherever a part of them moves out.

A test should use reflection. It should confirm that each hook_* and orig_* type still exists under the same nested full name and with the same Invoke signature. It should confirm that each still carries EditorBrowsable(Never), and that the outer PostProcessLayer.ctor event's handler type is the outer hook_ctor while SerializedBundleRef.ctor uses the nested one. Compiling a small consumer that adds and removes a handler on a few events, including a static target like TabView.UxmlSerializedData.Register, would show that the events still resolve against the moved types.